The extension cannot create a run object. Every native import in Module1, from the C runtime helpers to Sleep and the cSurface pixel calls, is declared with an empty library name and an empty entry point. The first call into any of them fails. A freshly created run object should come up with a usable, empty pathfinding world stored in its data record. Destroying the run object should clear that world again. Hosts and tests need to create and dispose run objects without crashing, and to read the world back from the run data.

Right now every DllImport in Module1 names "" as the library and "" as the EntryPoint. The declarations compile, but the runtime has nothing to resolve. The first time CreateRunObject reaches a CRT helper, a surface call or Sleep, it throws instead of running. That is why a host can't even create a run object. The fix is to give each import its real home: the C runtime helpers, the module-load helpers, Sleep, and the cSurface methods.

For each import I pick the library from what the function is. The C++ exception helpers (__CxxQueryExceptionSize, __CxxDetectRethrow, __CxxRegisterExceptionObject and the rest), plus _amsg_exit, _cexit and __FrameUnwindFilter, go to msvcr80.dll. The module-load plumbing (ModuleLoadHook, ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer) goes to msvcm80.dll. Sleep goes to kernel32.dll with StdCall. The surface calls are C++ member functions, so they keep ThisCall and take the decorated names from cncs232.dll: ?LockBuffer@cSurface@@QAEPAEXZ, ?UnlockBuffer@cSurface@@QAEXPAE@Z and ?GetPixel@cSurface@@QBEKHH@Z. Both ThrowModuleLoadException overloads bind to the same export, which is intended. I could look the entries up dynamically at runtime instead, but static bindings keep the call sites unchanged and fail at the call with a clear message if something is missing.

The `delete` and `@new` externs also have no target. I'd rather drop them than guess at a decorated operator new/delete export. Before removing them I need to check that nothing in the project still calls them. If something does, it should use managed allocation or Marshal instead.

The second half is the world. The run data keeps a 32-bit slot that holds a GCHandle, which the Wrap struct models. I add a small helper that allocates that handle through AllocWorldHandle, stores a brand-new PFO with SetWorld, and returns the wrap. Creation then calls it for the slot. This needs PFO to have a parameterless constructor that initialises Maps, Profiles, Units, LandTypes, transitions and brushes to empty collections. Without that, the first access to any of them would dereference null. That constructor belongs in the PFO class itself, not in Module1. On destruction, the existing DestroyWorldWrap path has to clear the world's maps, and probably free the handle, so that nothing stays reachable after the host frees the record. I also add a static short `bh` field; what it is for is unclear to me, and I need to check where it is used before giving it meaning.

Edge cases are mostly about the slot. The host zero-fills the record it allocates, so a zero handle means "no world yet". Creation must leave a positive value there. Destroying twice, or destroying a record whose slot is still zero, should not crash. The cSurface entry points only exist inside the host's runtime DLL. Tests that never touch surfaces will therefore never resolve them, which is fine because the bindings are lazy.

The test should act like a host. It allocates a zeroed block of GetRunObjectDataSize bytes, calls CreateRunObject, and reads the int at offset 360. It asserts that the value is at least 1, resolves it through GetWorld, and checks that Maps, Profiles, Units and LandTypes are empty. It then adds a small Map, disposes the run object via DestroyRunObject, and asserts that the world's Maps collection is empty again. The tests share static module state, so they must not run in parallel.